The host info builder is hard to read in a few places. The dictionary of per-species stats is named as if it tracked which stats are finished, when it actually holds the values that go into the JSON. The loop over balance table rows uses a throwaway name for the row key. The damage row lookup spells out the full namespace of the class type twice. I want these names tidied so the code says what it means, with no change at all to the JSON produced, the completeness check, or any warnings.

The method collects capsule dimensions, a dictionary of stats, abilities, animations and a list of notes, then serializes them into an anonymous object and decides whether the species is complete. The stats dictionary is called statsDone. It is seeded with null for every key in StatRows plus growthSeconds, hungerRate and thirstRate, so the JSON always lists every stat. Later it is filled from the growth time properties on the class default object, from the attribute curves evaluated at 1.0, and from the Hunger.Decay and Thirst.Decay rows of the balance table. Nothing about it records "done"; a key holding null just means the stat was not found. The name misleads anyone who reads the completeness check or the curve comparison.

So I rename statsDone to stats everywhere it appears: the seeding loop, the growthSeconds assignment, the curve channel R assignment and the channel G comparison with its message, the hunger and thirst assignments and their null checks, the anonymous object, and the completeness condition that reads stats["health"]. I could have picked something like statValues, but stats matches the JSON property it feeds. That also lets the anonymous object use the shorthand member, where the property name is inferred from the variable. The serialized key stays stats, exactly as today's explicit stats = statsDone produces, so consumers see no difference. That inference is the one spot where the rename could silently shift output if I got the name wrong, so it is worth being careful there.

In the balance table loop the deconstructed row key is called name2, presumably to avoid clashing with the outer name used for the species. Its only use is to take .Text as rowName. Calling it rowKey describes what it is and still avoids the outer name, which the method uses again later for species and name in the JSON. I need to make sure rowKey does not collide with anything else in the method's scope. The C# compiler would reject a clash with an enclosing local, so a clean build confirms it.

In FindDamageRow the class is loaded with the fully qualified CUE4Parse.UE4.Objects.UObject.UClass, both for the starting class and when walking SuperStruct up the parent chain, with the existing cap of 8 levels. I shorten both to UClass. Before I do that, I still need to check that the file imports that namespace, and that no other type called UClass is in scope to make the short name ambiguous or bind to the wrong type. If the import is missing, I add it rather than keep the long form.

There are no behavioral edge cases beyond these name-resolution concerns. The rounding, the 0.001 tolerance between channels, the Math.Abs on the decay rates, the note texts and the rule that only the folder, capsule radius, health, at least one ability and one animation decide completeness all stay as they are. Interpolated messages that mention the dictionary, such as the channel R note, read the same values under the new name, so their text does not change.

For testing, the useful pin is that the JSON for a known species is byte-for-byte identical before and after, especially that the top-level key is still stats and that every seeded key appears with null when it is missing. The complete and HasClass flags should also come back unchanged. A snapshot comparison over a few species covers this: one with curves present, one whose balance table lacks Hunger.Decay, and one with no blueprint.